When a player has two brand-new challenges that differ only in their session ids, the summary screen's "next game" button treats them as the same game and skips one of them. Each open game should be reached in turn so that no pending match is hidden from the player.

BeerQuizSession.Equals compares only the fields that change during play: LastResponseTime, CurrentRound, UserHasGivenUp and so on. Its own doc comment says it compares these rather than only the Id. Two fresh challenges start with identical state, so they compare equal even though their ids differ. The next-game logic probably uses this equality to find the current session and move past it, so one of the two fresh sessions is never visited. The simplest fix is to check Id first inside Equals and update the doc comment. Keying the next-game lookup on Id alone would leave every other caller of Equals with the same trap, and I'd want to look at who else calls it before going that way.

The existing summary test already challenges "Other" alongside the accepted "Rival" match. I'll add a second challenge to "Third" so there are two sessions that match in everything except id. Then I'll step GoToNextGame three times and assert the opponent names come up as Other, Third, then Rival. That pins down both that no session gets skipped and that the order stays stable.